The listing that groups professionals' invoices for the selected year (Ejercicio) fails when it builds the per-worker dictionary. Projecting each invoice reads its professional and company while the repository query is still open. The listing should load and group those invoices without error.

The current code builds facturasPorTrabajador straight from RepositoryFactory.GetAll<FacturaProfesional>(). It filters by year, requires a non-null Profesional and Empresa, and keeps only ids in idsTrabajadores and idsEmpresas. It then calls GroupBy and ToDictionary on the still-lazy query. Inside ToDictionary, ProjectedAsCollection runs the TypeAdapter on each invoice, and that mapping touches Profesional and Empresa. Those reads probably trigger further loads while the original query's reader is still being enumerated, and the data layer does not allow a second read on an open query.

The simplest fix is to materialize the filtered invoices with ToList() right after the Where. The filter still runs in the data source. The grouping and projection then run in memory on loaded entities, so nothing is read while the query is open.

Eager-loading the navigation properties might also work. I'm not sure the repository API supports it, and materializing is enough here. The null checks stay inside the Where, so grouping on Profesional.Id stays safe.

I'll update the comment to explain why the invoices are read first. A test should cover invoices that span several professionals and companies, and check that the grouped DTOs come back without an exception.